Dismissing the quit dialog (via "don't quit" or its close action) makes the enemy move again at once, even when another UI such as a terminal is still open. The enemy should stay paused until the last open UI has closed.

Right now both DONTQUIT and CLOSEUI in QUITGAME call ROOT.ENEMYRESUME() and then ROOT.CLOSEUI(). ROOT.CLOSEUI itself calls ENEMYRESUME unconditionally before it decrements UIopen. So one dismissal resumes the enemy twice, and it does so no matter how many UIs are still open. The cursor relock already waits for UIopen<=0, but the enemy resume does not.

I could add an open-UI check to QUITGAME. But every caller of CLOSEUI has the same problem, so the rule belongs in one place. I'll move ENEMYRESUME inside the UIopen<=0 branch of globalvars.CLOSEUI and drop the explicit resume calls from QUITGAME. The summary comment on CLOSEUI also needs to change, since it no longer resumes the enemy itself.

Other places that pair ENEMYRESUME with CLOSEUI, or call CLOSEUI twice, need a look so they don't resume early or decrement UIopen too far. A test should open the quit dialog over another UI, dismiss it, and check the enemy stays paused. It should then close the last UI and check the enemy resumes.